In the relationship rows built for the Gantt slim control, the local names `isDummy`, `dummyMultiplier` and `clickableId` mislead. Those rows mark a repeated link to the same activity by negating its id. Nothing is a dummy and nothing is about clicking. The names should describe what the values mean so readers can follow the signed-id encoding. Behaviour must not change.

Both relationship loops do the same thing. The predecessor loop keys on `rel.predId` and the successor loop keys on `rel.succId`. Each one tries to add that id to `relatedActIdsWithRow`. If the add fails, the link is a repeat, so the sign becomes -1 and `rel.id` is negated before it goes into a `SuperListBoxItem` as the first argument. The comment above already explains this: the first link to an activity keeps a positive id, and later links are negated, which `UpdateGanttSlimControlRows` decodes. The names work against that comment. "Dummy" suggests a placeholder row, and "clickable" suggests something about hit-testing that the code never checks. I'll rename them to `isRepeatLink`, `idSign` and `rowId`, which match the comment's wording and the decoder's view of the value. The other changes being made alongside this are pure renaming apart from dropping two `(object)` casts, so I'm keeping to that style.

I'm not adding a helper for the two loops. The key differs between them, and pulling it out would be more than a readability change. The new names stay local to each loop body, so nothing else needs to change. No test changes should be needed. Still, a check that sorted ids 5, 9, 2 pointing at activities that give rows 5, 9, -2 still produce that output would confirm the behaviour is the same.